Across the report forms, reading a caption, setting cell editability or fetching a matrix column is wrapped in an explicit cast to the SAP UI type: option button, static text, matrix or columns. This happens even though the item and matrix wrapper properties appear to hand back those types already. The casts add noise, hide what is being read, and differ between sibling forms that do the same thing. I want these expressions to use plain member access on the wrappers. Behaviour must not change: the same captions, editable cells and column widths as today.

Today this form's load path builds the CALLAZA_EODD text by appending a caption to callaza_i_sErrMsg. Which caption depends on CALLAZA_p_iTypOdDo being 1, 2 or 3, and it comes from the parent's CALLAZA_OUCT, CALLAZA_ODOK or CALLAZA_ODPH option button. When CALLAZA_p_Zaokruhlovanie is off, it sets the CALLAZA_LZAO label caption. Every one of those reads and writes goes through a cast such as (SAPbouiCOM.OptionBtn) or (SAPbouiCOM.StaticText) around CALLAZA_p_SboOptionButton or CALLAZA_p_SboStaticText. The matrix setup does the same thing. It casts CALLAZA_p_SboMatrix to SAPbouiCOM.Matrix before calling CommonSetting.SetCellEditable, and it casts Columns to SAPbouiCOM.Columns before calling Item to pick the paired currency columns. Further down, the block that fills CALLAZA_ER, CALLAZA_EROO, CALLAZA_EROD, CALLAZA_ERPO, CALLAZA_ERPD, CALLAZA_EDATZ and CALLAZA_EDATS from label captions casts each label the same way.

The wrapper properties look like they are already declared with the concrete SAP types. Matrix.Columns is typed as Columns in the UI API. If so, these casts are identity conversions at compile time. They do nothing except make long lines longer and bury the actual item key. That is the whole problem. Nothing functional is broken; the code is just harder to read and review than it should be.

I'll drop the casts and access the members directly on the wrapper properties. I won't introduce local variables for the typed objects or add helper accessors. Locals would spread one expression over several lines and still leave the member access unchanged. Helpers would add surface for no gain, since the properties already give the right type. Plain member access also matches how the rest of the code reads CALLAZA_p_Value. Before touching anything, I need to confirm that each property really returns the concrete type. If one returned object or a base interface, removing its cast would stop compiling, and that would be the signal to leave that site alone.

On edge cases, the conditions stay exactly as they are. That covers the CALLAZA_p_iTypOdDo switch, the CALLAZA_p_AktualizaciaSumacnyRiadkov == "Y" branch, and the check that skips the ColSAE3 and ColSAE7 positions. The CALLAZA_p_SystemovaMena and CALLAZA_p_FiremnaMena checks and the widths of 190 and 305 stay too. Because these are COM interop objects, I want the result to be the same underlying object reference, with no new runtime conversion added. Removing a cast to the type the property already has gives exactly that. The string concatenations for EDATZ and EDATS keep their order and separators, with the label caption still placed before the combo value.

The same cast pattern exists in sibling forms, sometimes written with short type names like OptionBtn and StaticText. Those should get the identical treatment so the forms stay consistent. That includes the Substring(1) year concatenation and the option-button Selected reads. While I'm in those files, a few locals there use the callaza_a_ prefix where the convention calls for callaza_l_. Renaming them is harmless and fits the same tidy-up, but I'll keep it to pure renames.

This is a behaviour-preserving refactor, so a test should pin down the visible results on form load. For each of the three period types, CALLAZA_EODD should equal the prefix plus the matching option caption. CALLAZA_LZAO should get the rounding message only when rounding is off. The expected matrix cells should be editable, while the ColSAE3 and ColSAE7 positions stay locked when the total-row flag is not "Y". The currency column widths should come out as before for each currency setting. Finally, the composed year and date strings in the edit texts should match the values produced before the change.